A left click on the ClockWPF tray icon opens its context menu. It reaches the menu by calling a private NotifyIcon method through reflection, and that can break on any framework change. The wanted outcome is that the menu opens only on right-click, as usual, with no private-member access.

Right now the tray setup builds a WinForms NotifyIcon, gives it the executable's associated icon and a ContextMenu, and then hooks MouseUp. When the button is Left, the handler looks up the non-public instance method "ShowContextMenu" on NotifyIcon with BindingFlags and invokes it. That reaches into the framework's internals. If the method is renamed or removed, GetMethod returns null and the Invoke call throws a NullReferenceException inside a mouse event. The comment above the handler admits the point: the menu opens by itself on the right button, and this code only copies that behaviour for the left one.

I am choosing to drop the left-click behaviour rather than rebuild it another way. Showing the ContextMenu by hand at the cursor position is possible, but it adds code to mimic what the shell already does on right-click. Once the handler is gone, the System.Reflection using is unused and goes too. The ContextMenu assignment and Visible = true stay as they are. There is nothing to unit-test here. A manual check should confirm that right-click still opens the menu and that left-click does nothing.